The `GM_RESULT_TYPE` and `GTM_RESULT_TYPE` result codes in `elletra` now use the protocol's own member names, such as `GM_RESULT_TYPE_SUCCESS` and `GTM_RESULT_TYPE_HAS_BEGUN`. This serializer still refers to the older member names, so it no longer matches the enums and probably does not build. It needs to use the current names in every read and write path for both enums. The wire format must stay the same, so that every code sent or received keeps its numeric value and messages remain compatible with the server.

This serializer maps both result enums to wire integers with explicit switches. `ReadGmResultType` turns 0 through 12 into the thirteen `GM_RESULT_TYPE` members. Any other number goes to `ThrowEnumException`, followed by a fallback return. The GM writer switches on `value.GM_RESULT_TYPE` and writes the matching 0–12. For `GTM_RESULT_TYPE` there is one reader and three writers. The reader accepts 0, 1, 2, 3 and 10. Of the writers, the plain `Write` and the one switching on `value.GTM_RESULT_TYPE` write field 1. The third switches on a local `gTM_RESULT_TYPE` and writes field 2. Every case names a member such as `GmResultErrorMaintenanceOn` or `GtmResultWhoAreYou`. The enums now use names like `GM_RESULT_TYPE_NOT_EMPTY_SLOT` and `GTM_RESULT_TYPE_YOU_ARE_NOT_GUILD_MEMBER`, so these references are probably dangling. The sibling serializers for the same types also still switch on older names.

The key decision is what to key the mapping on. The integer on the wire is the contract with the server. The C# names are only labels. I keep every number exactly where it is and swap in the member at that position in the new ordering. On the GM side, 0 becomes `GM_RESULT_TYPE_SUCCESS`, 3 becomes `GM_RESULT_TYPE_CHANNEL_HAS_FULL`, 9 becomes `GM_RESULT_TYPE_NOT_EMPTY_SLOT` and 12 becomes `GM_RESULT_TYPE_ALREADY_END`. On the GTM side, 3 becomes `GTM_RESULT_TYPE_YOU_ARE_NOT_GUILD_MEMBER` and 10 becomes `GTM_RESULT_TYPE_HAS_BEGUN`. The other files that write these enums are to use this same number-to-name pairing, so all serializers agree. The new names do carry different meanings from the old ones at the same number. Callers that branch on particular results probably need a look, but that is outside this file.

One shortcut would be to cast the int straight to the enum. That would hide the rename entirely, but it would drop the explicit rejection of unknown numbers, which the switches exist to provide. Another option is to renumber the writes to follow declaration order. That would break compatibility for GTM, where the gap between 3 and 10 is deliberate. So I keep the switch shape and only change which member each case names.

Several edge cases stay exactly as they are. GM reads of 13 or -1 still throw. GTM reads of 4 through 9 still throw, because no case exists for them. The GTM `Write` still emits its field header before it can throw on an unknown value. The field-2 writer still uses field 2 and cannot share the field-1 helper. The switch shape does not change, so none of this behaviour moves.

The comments around these switches still mention `GmResultErrorMaintenanceOn` and `GtmResultWhoAreYou`. They describe the same numeric facts, 9 for the GM value and 10 for the GTM value. They should probably be reworded to the new names so they don't point at members that no longer exist. Beyond that, the enum definitions and any other serializer or caller that uses the old names must move together. I still need to check the rest of the project for leftover references.

For tests, I want round-trip coverage for every member of both enums: write, read back, and check both the member and the exact integer. For example, `GM_RESULT_TYPE_ALREADY_END` should be 12 and `GTM_RESULT_TYPE_HAS_BEGUN` should be 10, including through the field-2 GTM writer. I also want tests that reading 13 or -1 as GM and any of 4 through 9 as GTM raises the enum exception. Finally, I want a byte-level test that success still encodes as 0 on the wire.